Code that reads the indexed analysis graph names the same tables and indexes in several different ways: separate table classes, index enums, order constants and even bare numbers. The node-kind enum also goes by more than one name. This makes it hard to tell whether two call sites mean the same index, and a wrong family can slip in unnoticed. I want every reader, including the covered-root filter, to refer to graph tables, indexes and node kinds through one consistent set of names. Behaviour must stay the same: path counts, identity lookups and path-text building should give identical results.

The filter uses the indexed graph reader in three places. The constructor calls `source.Count(AnalysisGraphTables.Path)` to size its per-row state: two bits of truth and one context bit per path row, with nothing reserved for comparison filters. The covered-root scan in `Step` uses the same count as its loop bound, both inside `Step` and in the outer `while` that keeps calling `AnalysisIo.Run`. When a candidate has no observed identity but does have an `ObjectId`, the scan looks it up through `AnalysisGraphTables.ObjectByIdentity`. It requires exactly one match, otherwise it throws "Ambiguous covered-root object.", and then reads `VerifiedIdentity`. Separately, the ancestor walk checks `AnalysisNodeKind.File` to decide whether a name directly under `RootPath` goes into the path text in comparison mode.

The problem is naming, not logic. Other readers reach the same indexes through `IndexFamily.Object`, `AnalysisGraphIndex.*`, `AnalysisGraphOrders.IssueOwner` or literal numbers. The project is moving everything onto one vocabulary: `AnalysisIndexedGraph.Paths` for the path table, `AnalysisIndexedGraphRevision.*` for index families, and `AnalysisKind` for node kinds. This file should follow that vocabulary instead of keeping a private alias. A local alias class would only add another layer to reconcile, and leaving the old names risks them drifting apart.

The one substitution I need to check carefully is the identity lookup. The key passed is `AnalysisGraphKeys.Text(oid)`, built from the object id, yet the old table is called `ObjectByIdentity`. Other call sites are moving their object-id lookups to `AnalysisIndexedGraphRevision.ObjectIds`. I am mapping this one to `ObjectIdentities` so that it keeps whatever index family `ObjectByIdentity` resolved to. I still need to confirm that `ObjectIdentities` and the old constant really name the same family. If I chose `ObjectIds` just because it looks similar, I could quietly change which entries the covered-root scan matches. The `Find` and the `ReadIndex` that follows must use the same constant, because `range.First` is a position within that one index.

For `Paths`, the value must match the old `Path` table exactly. The buffer reservation depends on it, and the `at<=Count(...)` bound is re-evaluated on every iteration. If that count disagreed, it would either overrun the reserved truth and context bytes or end the scan early. For the node kind, `AnalysisKind.File` must mean the same as `AnalysisNodeKind.File`, so that comparison-mode path text still skips file entries directly under the root and includes non-file ones. The rest of the ancestor walk, the 131072-character cap and the `Cost` call stay as they are.

Other readers get the same treatment: the grouping state, the dataset lease paging for objects, children, facts and issues, and the comparison walker that checks node kinds. Some of them still pass bare family numbers or the older enum in places. Those need a look so that lookups and their matching `ReadIndex` calls don't end up on different names. Once nothing references the old table class, it can probably be removed.

Tests should pin the observable behaviour. The bytes reserved for a given number of path rows stay the same, with zero for comparison filters. A covered root whose object has no observed identity still resolves through the object lookup. A lookup returning zero or several entries still throws. An exact-match scope is still preferred over a case-folded one. In comparison mode, non-file entries directly under the root still contribute their names to the path text.